The contract service no longer builds against the current versions of the libraries it depends on: the contract DAOs, the export service, the Welvolor state machine, and the shared enums for attachment status, address types and action result states. Several calls use parameter names, overloads or enum members that are gone or renamed. A reference to `Resources` has also become ambiguous. The service needs to compile again and keep its current behaviour: supplier contract search, template filling, state transitions, person and address DTOs, and the handling of missing actions. That matters because nothing downstream of the service can ship until it builds.

The service is a thin layer over DAOs, the export service and the Welvolor state machine. Most of its trouble is in call signatures. `ContractDao.Search` is called with a named argument `types:`, `ExportService.FillTemplate` with `login:`, `ContractCommissionDao.ListForContract` with `commissiontypes:`, and `ContractTemplateDao.Find` with `roles:`. Each of these names probably no longer matches the callee. The fix for each is to use the callee's current name: `typeIds`, `createUserLogin` and `types`. For `Find`, I pass the roles positionally with `null` for the parameter before them, so I don't depend on a name I am less sure of. I still need to check that the third parameter of `Find` can really be null without filtering anything out.

`FillTemplate` also appears to take a `useDocX` switch now. This method turns the template into a PDF in a temp file, so I pass `false`. The intent is to keep the old, non-DocX path. I should confirm what the default does and that `false` matches the earlier output.

On the state machine side, `GetValidTransition` and both `GetValidTransitionsAsync` calls need an extra positional argument after `process`. I pass `null`, which I expect leaves the behaviour as before. `GetActionResultDto` is now generic and can no longer infer its type, so I spell it out as `GetActionResultDto<ContractDto>` to match the declared `ActionResultDto<ContractDto>`. The cache handling around the transition is unchanged. The transition lookup still happens before the `try`, so a failure there leaves the contract's cache entry in place, as the comment says.

Then the enums. `AttachmentStatus.Unassociated` has to become `AttachmentStatus.Unknown`. `AddressTypes.AddressTypeEnum.Workplace` has to become `Company`, which matches the `Postal`/`Company` naming the placeholder code elsewhere now uses. Callers will see that this is not only a rename. The person DTO now prefers a workplace whose address type is Company and otherwise falls back to the first workplace. In the action lookup, `ResultState.None` becomes `ResultState.OK` for the skipped case. That case is the `NoSuchObjectDefinitionException` branch, which logs that the action doesn't exist. So a missing action will now report OK to its callers. I need to check how callers treat that state, for example whether they continue the transition where they would have stopped before.

The bare `Resources.ET.Translations` and `Resources.Resource.Localize` references no longer resolve cleanly. Probably another `Resources` symbol is now in scope. I write them out as `Dalnetix.Resources...` rather than adding an alias, because only a few places use them. The same namespace churn shows up in the state machine files that change alongside this one: the organization user-profile group becomes `UpGroupType.User`, `GetFields` now takes an array of ids, and the SMS confirmation results report OK instead of Pending. This service has to compile against all of that together.

Tests should pin down a few things. The supplier contract search still filters by the requested type keys. Template filling records the current user's login and produces a PDF. Executing an action returns a typed `ContractDto` result. A missing action returns a result whose state is OK. The person DTO picks the Company-typed workplace address when one exists and the first workplace otherwise. A new attachment DTO carries status `Unknown`. Listing commissions for a contract honours the commission-type filter.